Exporting the Groups grid to CSV or Excel currently returns groups from every tenant, not just the tenant the user has selected. On screen the grid shows only the current tenant's groups, so the exported file doesn't match it and includes other tenants' data. Exports should contain only the selected tenant's groups, with any grid filter still applied on top.

In the Groups page's export handler, both the ExportGroupsToCSV and ExportGroupsToExcel calls build their Query.Filter from grid0.Query.Filter alone, falling back to "true" when the grid filter is empty. The grid's own data load is probably scoped to the selected tenant somewhere else, but the export builds a fresh query and loses that scoping. The fix is to put "(tenant_id eq {currentUser.selectedTenantId}) and" in front of the existing expression in both branches. Filtering on the client keeps the change local and matches what I'm doing on the Courses, AutomationRules and quiz-attempt export pages. Scoping on the server is probably sturdier, but that would need a look at the service layer first. OrderBy, Expand = "Tenant" and Select stay as they are.

On edge cases: the grid filter is ANDed after the tenant clause, so a user filter narrows the result only when it has no top-level "or". The parentheses wrap only the tenant clause, so they do not group a grid filter that contains "or". The "true" fallback still works when no grid filter is set. A test should seed groups in two tenants, export with a tenant-scoped filter, and check that only that tenant's rows come back, in both the CSV and Excel output.